A battle pause does not reliably freeze unit animations. There are two separate pause channels, and a pause raised through one never reaches listeners subscribed to the other, so idle clips may keep playing. I want one pause signal that every listener hears.

SignalSlot keeps its own BattlePauseEvent field and its own ExcBattlePauseEvent raiser, and the animaters probably subscribe there. Util has a BattlePauseEvent as well, raised by Util.ExcBattlePauseEvent. Whatever raises the pause through Util never reaches SignalSlot's subscribers, and the reverse is true too. I will not add a relay that re-raises from one event to the other, because that risks double delivery. Instead I will make SignalSlot.BattlePauseEvent a custom event whose add and remove forward to Util.BattlePauseEvent. Existing subscribers keep compiling, and there is only one delegate list. SignalSlot.ExcBattlePauseEvent then has nothing of its own to invoke, so I will delete it. Any other callers of it probably need to move to Util.ExcBattlePauseEvent, and I still need to check for them.

The animater test currently raises only the resume, through SignalSlot. It should pause through Util and assert that unit a's f_idle speed drops to 0. It should then resume and assert that the speed is back to 1. This proves that SignalSlot subscribers hear Util's raise. Unit b is buff-locked, so after the resume its f_idle speed must stay at 0.